On this Android page, three things go wrong. If the user denies location or background-location permission during geofence setup, the app still tries to register the geofence. If permission is refused in the project-section flow, tapping project rows stops working. If the save call fails without returning a result, the error path can crash. I want geofencing to go ahead only when permission is granted, rows to stay tappable, and a failed save to show an alert without crashing.

Right now OnRequestPermissionsResult resumes the pending flow without looking at the grant results. In the geofencing branch it asks for the location dialog when location services are off, with RegisterGeofence as the callback, and probably registers directly otherwise. So a user who denied permission still ends up in fence registration. I don't want to read grantResults by index, because the request may cover several permissions. Instead I'll check PermissionManager.Instance.LocationAllowed and BackgroundLocationAllowed first. If either is missing, I reset _pendingAction to None and stop; only when both are granted do I fall through to the existing IsEnabled check. The location flow keeps running either way, and the doc comment needs to say so.

In the handler that takes isAllowed, the denied path returns early. That path appears to skip re-attaching ProjectSection_RowClicked, so I'll re-subscribe _projectSection.RowClicked before returning. I still need to confirm where the handler is detached so this doesn't double-subscribe. In the save callback's error branch, result1.Error is read even when result1 may be null. I'll fall back to an empty message in that case.

Tests should check three things. Denying either permission must leave no geofence registered and set _pendingAction to None. Rows must be clickable again after a denial. A null result must show the error alert without throwing.